The EQ editing form compares its state against enum names that no longer match the shared definitions the other sound-manager screens use. It checks for an "Ungroup" link state, an EQ mode OFF, and a single-subwoofer setup under names that differ from the rest of the project, so the screens disagree about one vocabulary, and the form probably does not build against the current definitions. The form should use the same enum members as its sibling screens for the L/R grouping, the EQ mode and the subwoofer layout, and its behaviour should stay as it is.

Right now this form decides several things from enum comparisons. Whether the right-hand graph and the Rch control panel are disabled depends on the link state, through `setParamGroup`, `GEQ_GroupInfo` and `PEQ_GroupInfo` compared with `LR_GRP.Ungroup`. Whether the mute buttons are synced depends on `EQ_Mode` compared with `EQ_MODE.OFF`, together with `pnl_Back.Enabled`. How the subwoofer columns are enabled depends on `SubwooferSetup` compared with `SUBWOOFER_SETUP.SINGLE`. The sibling screens are moving to one shared set of names: `LR_GRP.UNG_LorR` for "not linked", `EQ_MODE_IDX.OFF` for EQ off, `SUBW_CH.MONO` for the subwoofer layout, and `SPK_SETUP` for per-speaker setup. This form still uses the old names, so it no longer agrees with the others and probably fails to compile once those names are gone.

The fix is to point every comparison here at the shared members. I could instead add alias members to the enums so the old names keep working. That would leave two names for one meaning, and the other screens are already dropping their private names. I also don't want integer casts, because they would hide any mismatch in values. Plain one-to-one renaming at each use keeps the logic readable and consistent with the rest of the code.

The conditions need care. The link check tests "not ungrouped", not "equals LR", so both grouped variants, LR and RL according to the comment near the top, still take the linked branch. In that branch both sides read the slot chosen by `ChLRInfo`, and in the GEQ and PEQ mode switches `ChLRInfo` is set to `LR_CH.LR` and `cBtn_Link` is held. I have to keep `!=` and `==` exactly where they are. The re-enable path for the R side fires only on equality with the ungrouped value. The disable path fires on inequality, and only when `LastGroupInfo` differs. Swapping either one would leave the right panel stuck. For the subwoofer, `SUBW_CH.MONO` has to mean what `SINGLE` meant here: one subwoofer, with SUBWOOFER1 and SUBWOOFER2 judged separately against `SPK_SETUP.NONE`. I should confirm that mapping in the enum definition, not assume it.

Nothing else in this form's flow should change. The speaker-setup checks here already use `SPK_SETUP.NONE` and `SPK_SETUP_CH`, and they stay. I still need to search the whole project for any remaining use of `LR_GRP.Ungroup`, `EQ_MODE.OFF` or `SUBWOOFER_SETUP`. I also need to check whether the old enum types are still defined at all, or whether some other screen still depends on them.

A test should pin down that a grouped state, either variant, disables `pbx_GRAPH_R` and `pnl_Rch_Control` and that ungrouping re-enables them. It should cover that switching to GEQ or PEQ mode sets `ChLRInfo` to LR and holds the link button only when that mode's group info is grouped. It should check that mute buttons follow `Mute_info` only when the EQ mode is not OFF and the back panel is enabled. It should also cover that the mono-subwoofer branch enables or disables each subwoofer column according to its own speaker setup.